Every database read or write for patients and deployment data currently throws away the shared OleDb connection object and builds a fresh one. Connections pile up without being disposed, and any code still holding the old reference ends up with a different object. These code paths should reuse the single connection instance the class already keeps, so connection handling stays predictable across repeated patient updates.

In each database path, whether the mutex-guarded read, the unguarded one, or the insert and update branches chosen by whether `patient.FindIndex(x => x.Pid == P[i].id) == -1`, the code assigns `connection = new OleDbConnection()`. It then sets `ConnectionString` from `OleDBadressEinsatz` and calls `Open()`. The previous instance is simply dropped and never disposed at that point. The field also changes identity on every call, which matters when more than one path touches it. The other module does the same thing with `OleDBcon`, so I'm dropping the reassignment there too. I could wrap a local connection in `using` at each site. But the rest of the code works through the shared field, so the smaller fix is to stop replacing it and rely on one instance.

There are edge cases. The field must be constructed once, probably in a field initializer or the constructor, and I still need to check that it is. Setting `ConnectionString` only works while the connection is closed. So every path, exception paths included, must leave it closed before the next call, and I need to confirm each site closes it. A test should run several inserts and updates in a row, force a failure partway through, and check that the next operation still opens cleanly on the same object.